The camera's Update takes its vertical bound through a parameter named chunkHeight, but it is used as the height of the whole level in tiles. The name misleads callers and readers about what to pass. Rename it so it states what it means, with no change in behaviour.

In the camera's Update, the third parameter is called chunkHeight. Its only use is the bottom clamp: if cameraPosition.Y plus the screen rectangle's height goes past chunkHeight * 32, Y is pulled back so the view's bottom edge sits at that limit. That product is the world's pixel height, so the value is a level height in 32-pixel tiles, not the size of one chunk. The neighbouring worldWidth parameter already follows the world naming, so I'm renaming this one to worldHeight to match. This goes along with the other naming cleanups under way, like tmpV becoming framePosition and l00 becoming levels.

Only the name and its one use in the clamp change. The order of arguments stays as it is, so positional callers still compile and act the same. Any caller passing it by name would need a look. The existing oddity also stays: the clamp runs after the top clamp, so a level shorter than the view still gives a negative Y. A test should check that the bottom clamp gives the same Y as before for the same inputs.